The test files carry comments that point to "Issue 4", "Issue 5, jobs 1-5", "Issue 6" and so on, and section headers such as "Job 3: player data." These numbers refer to a work breakdown that means nothing to someone who reads the tests later. They also tie the code to a planning scheme that can drift or vanish. The comments should still describe what each test class and section covers, but without issue or job numbers. Then the files read on their own, and the headers stay accurate if sections are reordered or tests move.

Today the sign-in and menu test class opens with a comment that starts "Issue 4:" before listing what it exercises: BackendFacade, LoginManager, InventoryManager and StartMenuManager, drawn from the login scene of example/Scenes.cs. The file is split into sections headed "Job 1: start-up and sign-in." through "Job 10: portals and scene changes." The other test classes follow the same pattern. The arena tests say "Issue 5, jobs 1-5", the arena hazard tests say "Issue 5, jobs 6-10", the shop tests say "Issue 6", and the minigame tests say "Issue 7". Each of them numbers its sections as jobs.

The problem is that these labels come from outside the code. A reader of SignInAndMenuTests cannot tell what "Issue 4" was, and "Job 7" adds nothing that "leaderboards" does not already say. The numbering also splits across files. ArenaHazardTests starts at Job 6 because ArenaTests holds jobs 1-5. That coupling is invisible from inside either file and breaks as soon as a section moves. Where a comment says more than the label, the extra part is the description, so the number is pure overhead.

I want to drop the prefixes and keep every description. I will capitalise the first word of whatever follows, so "Job 2: the login scene's buttons." becomes "The login scene's buttons." and the class comment starts "Sign-in (BackendFacade, LoginManager), …". I considered replacing the numbers with a stable reference, such as a doc link, or renumbering sections locally. Both keep the same dependency on an outside scheme, and the descriptions already name the feature. Deleting whole comments would lose the section dividers, which make these long files easy to scan, so I keep them.

The edge cases are phrasing ones. The arena hazard header reads "Issue 5, jobs 6-10 in the arena of ArenaScene:". Removing the prefix leaves "In the arena of ArenaScene: hazards, …", which still works as a sentence. The minigame section comments run straight into extra prose, for example "Monkey Race. The player stops after a run; …", and that prose must stay untouched. The second line of each two-line class comment, such as "from the login scene of example/Scenes.cs.", stays as it is. The change has to land in all five test files together, so that no file keeps the numbering while the others drop it. Afterwards I should search the test tree for leftover "Issue " or "Job " comments, because other files may use the same convention.

This is a comment-only edit, so there is no behaviour to pin down with a new test. What I need to confirm is that every test method, helper and assertion stays byte-for-byte the same, and that the suites still build and pass exactly as before. That shows nothing beyond the comments has shifted.